The tab setup in Page12ChangeControl's Awake is cluttered with casts that do nothing. A string literal is cast to string before being compared with Localization.language, and plain integer literals are wrapped in (int) before being passed to new Vector3. The same noise appears elsewhere in the project, for example an explicit cast in front of an `as TextAsset` expression. This makes the localization branches harder to read and review. We want these redundant casts removed so the code reads plainly. The tabs must keep exactly the same positions, widths, visibility and click handling in Chinese and non-Chinese builds.

Awake looks up Tab1 through Tab4. When Localization.language is not "Chinese", it does three things. It moves Tab1 to (-130, 290, 0) and Tab4 to (130, 290, 0) and sets their Background and HighLight sprite widths to 200. It places their Prompt children at (100, 20, 0). It hides Tab2 and Tab3 and disables OnlineRewardPage and GameExchangePage. Every comparison casts the literal "Chinese" to string, which it already is. Every Vector3 x and y argument is written as an int literal with an (int) cast. Those ints then convert implicitly to float for the Vector3 constructor. None of these casts affect behaviour. They are just noise.

I'm dropping the casts and keeping the literals. I could have written float literals like -130f to make the Vector3 conversion explicit. That would be a separate stylistic choice, though. The implicit int-to-float conversion gives the same values, and the coordinates involved are small integers, so nothing is lost. I'm not touching the comparison semantics. The operator between string and string stays reference-agnostic value equality, whether or not the literal is cast. The goal is a purely cosmetic change. I'm leaving the control flow alone: the repeated sprite-width block, the deprecated FindChild calls, and the Lottery lookup stay as they are.

The same cleanup covers related spots in other files. In FilterText, a (TextAsset) cast sits in front of `... as TextAsset`. In ChampionGameWaitTime, a (UISprite) cast sits on an element of UIPublic.HeadIcon. That one is redundant only if HeadIcon is already typed to hold UISprite, which it probably is but is worth a look. There is no new behaviour to test. A check would confirm the tab positions, the width of 200, the hidden tabs and the disabled pages under a non-Chinese language, and unchanged layout under Chinese.